Gradient fills in the XNA renderer come out wrong. A SWF gradient is defined on a square spanning -16384 to 16384 twips, and the fill matrix maps that square onto the shape. The renderer does not honour this, so a linear gradient does not run from its first colour at one edge of the shape to its last colour at the other. Radial gradients are not drawn as rings around a centre at all. Both kinds should match what Flash shows, because movies that use gradient fills currently render incorrectly.

Right now SetFill passes the fill matrix straight through as the effect's TextureTransform. That matrix maps gradient space to shape space, but texture coordinates need the reverse: from a vertex position back into gradient space, then into the 0..1 texture range. So I need the inverse of the matrix, scaled by 1/32768 and shifted by 0.5. SetFillGradient builds only a 256×1 ramp even when radial is true, so a radial fill just samples along x. For radial fills I'll build a separate 128×128 texture in which each texel takes the ramp value at its distance from the centre, with that distance normalised so the midpoint of an edge reaches 1 and clamped at 255. Keeping it in its own field means switching between linear and radial doesn't recreate one shared texture at a different size. FocalRadial still throws NotImplementedException.

The shapes also need texture coordinates. I'm not sure the effect applies TextureTransform to positions on its own; that still needs a look. To be safe, the shape base keeps its vertex array, and the triangle and polygon subclasses store it next to the vertex buffer. Draw then builds VertexPositionTexture vertices from each position using TextureTransform whenever TextureEnabled is set. Untextured fills keep the vertex-buffer path.

The test sets a fill matrix that maps the gradient square onto a 6400-twip stage and renders it at 64×64. For the linear fill it checks red at the left, lime at the right and about half green in the middle. For the radial fill it checks red at the centre and lime at the midpoints of both the left and top edges.